Two startup problems need fixing. First, when the Simulation folder exists, the simulation adapter is set up before the configuration has been read, so it can look for device descriptions before the application directory is settled. Any failure is swallowed, so simulated devices can go missing without any error. Second, ScanDone is sometimes never raised. If every identification thread reports back before Init finishes starting them all, nothing reports the scan as done. Clients waiting for the scan then hang. The simulation adapter should see the configured directories, and ScanDone should fire exactly once in every timing.

At startup the server registers the OPC adapter. If a Simulation folder exists next to the application, it then loads the description index, registers a CommunicationAdapterSimulation and reads its config directory, all inside a try/catch that ignores everything. Only after that does the Configuration block run. That block works out the documents path and the DisplayInvisible setting, and probably sets up the application directory whose LDP folder holds the device descriptions. So DescriptionManager.LoadDescriptionIndex and ReadConfigDirectory can run against the wrong or an empty description location. Because exceptions are swallowed, the effect is simulated devices that silently fail to appear.

The fix for that is ordering. I move the whole simulation block unchanged to after the Configuration block and before the IDescriptionManager service is fetched. I keep the existence check and the empty catch, because simulation is optional. I update the comment to say why the block sits where it does. I still need to check that nothing between the OPC registration and the end of the Configuration block relies on the simulation adapter already being registered.

The second problem is a lost wakeup. OnIdentificated decides whether the scan is over by checking allIdentsRunsStarted and whether startedIdentifications is empty. That check runs only when an identification reports back. Init sets allIdentsRunsStarted after its start loop, without any lock and without rechecking. If the last thread finishes before the flag is set, it sees the flag false and does nothing. Init then sets the flag, and nobody ever evaluates the condition again. ScanDone is never raised, and RemoveUnidentifiedDevices never runs. The old comment above the assignment admits this.

I pull the check, the cleanup, the log line and the ScanDone invocation out into one private method, RaiseScanDoneWhenAllReported. OnIdentificated calls it where it checked inline before. In Init, I take the startedIdentifications lock, set the flag, and call the same method. Each completing thread probably already evaluates the condition under that lock. Setting the flag under the same lock makes the two paths mutually exclusive. Either Init sees the count at zero and fires, or a later thread sees the flag true and the count at zero and fires, but not both. One alternative is a second flag or counter to detect an event that was already fired. That adds state, while sharing the lock and reusing the one condition does not. Another is an unlocked recheck after setting the flag, but that could double-fire against a thread finishing at the same moment.

Edge cases. With zero connections to identify, ScanDone now fires from Init, where before it apparently never did. That is probably desired, but callers should be checked. ScanDone handlers now run while the lock is held, as they likely already did from OnIdentificated. A handler that calls back into code taking the same lock on that thread is fine because Monitor is reentrant. A handler that waits on another thread needing that lock could deadlock. I should check the subscribers for this. Also, RemoveUnidentifiedDevices now runs under the lock from Init.

A test should cover three cases. First, make every identification complete before Init's loop ends, and assert ScanDone fires exactly once. Second, have the last identification finish after the flag is set, and assert ScanDone fires once from that path. Third, start with no connections and assert ScanDone still fires. For simulation, a test should create a Simulation folder with a configured LDP directory and confirm the simulated devices are registered.